This value converter is cluttered. Its boolean conversion chain tests `ulong` twice and `long` once more after the unsigned checks, and some returns carry casts the compiler does not need. I want this cleaned up with identical behaviour, as part of a wider tidy-up of typos and dead locals, so the code reads clearly.

The boolean branch is a long ternary chain of `value is X ? (X)value == 1 : ...`. Further down the chain, `long` and `ulong` are tested again. The `ulong` arm repeats the `ulong` arm two lines above it, so it can never be reached. The extra `long` arm is either unreachable or a duplicate, which I still need to confirm against the earlier part of the chain. If `long` turns out not to be handled earlier, I must keep one `long` check rather than drop it. Two other spots have unneeded casts. The `int` branch returns `(int)0`, and the final return casts `DBNull.Value` to `object`.

I am removing these casts rather than restructuring the chain into a switch, because the goal is no behaviour change. I need to check the conditional expressions still compile without the casts. In the `int` branch, the other arm of the ternary is `Convert.ChangeType`, which returns `object`, so the bare `0` gets boxed as an `int` just as before. In the final return, `DBNull` converts to `object`, the type of `value`, so that ternary should resolve to `object` as well.

A test should pin down that `1L`, `0L` and `1UL` still convert to the expected booleans. It should also check that a null value for `int` yields a boxed `0` of type `int`, and that null for the fallthrough case yields `DBNull.Value`.